Startup loads the lobby data and then stops, logging a warning that the lobby's stage isn't joined yet, so the player never sees a lobby. The lobby screen should appear with the catalog's games. Until it does, the first usable screen is never shown or reported as drawn.

Right now the UI services module registers nothing of its own. Its Load only calls RegisterPlatformUiFeatures, so each platform adds its own UI pieces. The lobby stage that needs to run has constructor dependencies: a UI control factory, a navigation stack service and a low performance mode provider, along with the component manager, feature checker and frame pulse. Starting it also needs a stage holder that the startup code can resolve both as itself and as IStageHolder. None of these UI pieces are platform specific, so I'm registering them once in the common module before the platform hook. That's better than repeating them in every platform's override.

The factory, holder, navigation stack and low performance provider are singletons. LobbyStage stays a plain per-resolve registration because it is a stage instance. The startup class then resolves the stage and starts it on the game thread. A test should check that the stage holder's current stage is the LobbyStage, that its screen is in the component manager, and that the shown games and the lobby room are correct.